Every skin, bullet and scene record stores its unlock/equip status in `cannonState` as a bare integer. The code writes and compares 1 and 4 in the save-data defaults, and 1, 2, 3 and 4 in the UI items. A reader has to work out from scattered comments that 1 means owned and installed and 4 means open but not bought. I want these values referred to by meaningful names everywhere. Nothing should change about which value each record ends up with, and existing saves must still read correctly.

In `GameData`, three loops fill in `bullets`, `skins` and `scenes` for entries that have no saved record yet. Items that count as already owned get `firstGet = 1`, `videoCount = 0` and `cannonState = 1`. Every other item gets `firstGet = 0`, the ad count from config (`UnlockAd` or `mAdcout`), and `cannonState = 4`. `GameDataController` builds the initial data with the same pattern. `SkinItem` and `SuperFireItem` read and write 1, 2, 3 and 4, and only their comments explain the numbers: 1 is installed/equippable, 2 is watch a video, 3 is diamond purchase, and 4 is a requirements tip.

I'll put named members on a `CannonState` enum: Install, Video, Diamandbuy and OpenButNotBuy. Their integer values must stay exactly 1, 2, 3 and 4, because `cannonState` stays an int on the persisted records. Changing the field's type would risk how existing saves deserialize, and this task is about readability, not storage. So every use site casts, as in `(int)CannonState.Install`. The odd spelling "Diamandbuy" is unclear, and I'll leave the spelling alone.

In this file, each 1 becomes Install and each 4 becomes OpenButNotBuy, in all three loops. Behaviour should be identical, and the same replacement has to reach `GameDataController`, `SkinItem`, `SuperFireItem` and any other file that touches `cannonState`. A grep for `cannonState` comparisons or assignments against bare digits would catch stragglers. I'll also double-check that no remaining magic number means something else. A test should pin the enum's integer values to 1 through 4. It should also check that a fresh save gives owned items `cannonState` 1 and locked items 4, and that a save written before this change loads and displays the same way.